Several ratio and division expressions in the resource storage, collect-particle and loot code cast both operands to float, even though casting the numerator alone already forces floating-point division. This doubled casting clutters already dense arithmetic, makes similar expressions inconsistent with one another, and suggests to readers that both casts matter. I'd like these expressions tidied to a single cast where one is enough, across the affected files. Results must stay exactly as they are today: fill ratios, storage balancing amounts, particle counts and loot percentages must not change.

Today the storage balancing code computes fill ratios as `(float)x.Quantity / (float)x.Capacity`. It does this in the sort keys, in `lowestPercent` and `highestPercent`, and in each `leveledPercent`. The collect and loot particle counts divide `(float)count` by a separately cast divisor. The loot percent divides the lootable amount by a cast sum of lootable, looted and looted-stealable resources. The storage component's visual frame selection also computes `(float)Quantity / (float)Capacity`. In every one of these the numerator is already a float, so the second cast does nothing. Two assignments, `balancedResourceToAdd = (float)resourceToAdd`, also carry an explicit cast into a float local.

The need is readability, not a bug. In C#, dividing a float by an integer operand promotes the integer to float, so dropping the divisor cast keeps float division. The implicit conversion is the same int-to-float conversion the explicit cast performs, so precision, including rounding for very large values, is identical. Assigning an integer to a float variable is an allowed implicit conversion too, so `balancedResourceToAdd` can take `resourceToAdd` directly. I'll drop only the redundant casts and leave the numerator casts in place, since they are what make the division floating point.

I considered two other approaches. One was to pull the repeated quantity-over-capacity expression into a shared ratio helper, since it recurs so often. The other was to move the arithmetic to double. Either would widen the change beyond a cleanup, and double could shift results slightly in the balancing loops, where storage contents are adjusted from ratio differences. The helper may be worth doing later, but the goal here is no change in behaviour, and a cast-only edit is the easiest to review with confidence.

I need to keep the edge cases the comments describe exactly as they are. The balancing code relies on `Capacity` being greater than zero. The component code says zero capacity yields NaN or infinity, and NaN falls through to index 0. The collect particle comment warns that a zero `CountPerCollectParticle` gives infinity before the clamp. Because the numerator remains float, division by zero still produces infinity or NaN rather than an integer divide exception, so all of these behave as before. The negated sort key `(float)(-x.Quantity) / x.Capacity` still negates before converting, which preserves the fullest-first ordering. In the loot percent, the denominator is now an integer sum that is promoted after it is added. I should check the types of those getters; if they are ints, a very large sum could overflow where the old cast did not, though the old code already added them as integers before casting, so the order is unchanged.

The same pattern appears in the storage component's visual frame code, so I'll update it alongside. Other places in the project that use this double-cast style probably deserve the same treatment, and I'll sweep for them rather than leave the style mixed.

A test should pin down that nothing moved. Balancing a group of storages with different capacities should give the same per-storage amounts for both adding and removing resources. Particle counts should come out the same; the comments give 100 units at 10 per particle as 10, or 30 for the main building. Loot percent should be 0 when nothing is lootable. An empty zero-capacity component should still select frame index 0.